Right now, when resource updates arrive in quick succession, the monitoring view's resource rebuild can start again while an earlier rebuild is still running. The two runs interleave over the same collections, which can leave the view in an inconsistent state or make it throw. Each rebuild should finish before the next one starts, and none should be dropped.

ProcessResources in MonitoringResourceVm is an async void handler that takes a (List<ResourceModel>, ResourceGroupModel) tuple. It then reads _resourceService.ResourceStreamModels and ResourceGroupModel, rebuilds the view-model state from them, and logs any exception through _logger. Because it is async void and awaits along the way, a second notification can enter the method while the first is paused at an await. Both runs then mutate the same state at once. That overlap is probably the source of the inconsistent view.

I'm serialising the body with a SemaphoreSlim(1, 1) that is awaited on entry and released in a finally, so the gate is freed even when the catch logs an error. A plain lock can't be held across await, and throttling or skipping calls would drop updates. Queued calls still read the service's current models, so a late run sees fresh data. A test should fire overlapping calls and check that the runs never interleave, and that a run which throws doesn't block the ones after it.